The shop test today covers buying a good and seeing its limit count update, but it never checks what happens when the player can't afford an item. We need coverage that a too-expensive good directs the player to ways of getting diamonds. That screen should offer recharge, and choosing it should open the recharge activity screen and close the jump panel. Without this, a broken "not enough diamonds" path goes unnoticed.

The existing buy test drives the mall through the fake server. It broadcasts a money update and a GS2U_MallBuyResult, then waits until the limit label in List2 reads "3/5". Nothing exercises the insufficient-funds branch, which is where players get pushed toward paying. So I'll extend this test rather than write a new one, since the money message and the shop state are already set up. I'll reuse the money object, set its first prop value to 5, rebroadcast, and wait until LPersistentData reports 5 diamonds through GetBaseProp with RolebaseAttribute.Diamond. That avoids racing the click against the balance update.

I'll then click the first entry of List2, which is probably priced above 5, though that still needs a look. The test should pin down four things. The ItemJumpPanel tips clone labels its way "Recharge Events". The item name reads "Diamond". Clicking that way sends U2GS_RequestOPActivityConfList. RechargeActivityPanel opens while ItemJumpPanel closes. The wait that looks for the way's label should include Host.DescribeScreens() in its failure message, because if a different panel appears instead, the screen list is what explains it.